The AppManager edit-in-place code still uses old enum member names, EditInPlaceCmd.Reset and EditInPlaceCmd.End, and carries now-unneeded usings for PelteMex.Common and PelteMex.Tools. It needs to build against the renamed Atom and AtlasCore API, and cancelling or finishing an in-place edit must behave as before.

This handler tears down an in-place edit on two paths. The reset path calls _atom.EditInPlace with EditInPlaceCmd.Reset, then nulls _editor and _atom. The end path calls it with EditInPlaceCmd.End, then marks the atom dirty through _owner.MakeDirty when DidEdit is true. The enum members are now named Cancel and Finish. The same rename sweep shows up in sibling files: AtomLayoutType.Grid, ApplicationMode.Use, ButtonType.Group, and ResizeMode.ResizeNW and friends. So I swap in the new names and leave the control flow exactly as it is. The PelteMex.Common and PelteMex.Tools usings seem to have no remaining consumers here, and other AppManager files drop them too, so I remove them.

I am assuming Cancel really means what Reset meant, discarding the edit, and that Finish means what End meant, committing it. I still need to check EditInPlace to be sure the semantics didn't shift along with the names. A test should pin that cancelling leaves the atom clean, and finishing after an edit triggers MakeDirty.